When an order line is duplicated, the copy shares its notes and supplements with the original. Editing an extra or its price on one line silently changes the other and its total. Each line should keep its own extras, independent after copying.

The MENUSCELTO copy constructor copies Portata, ScontrinoCliente and ScontrinoCucina across, then assigns Altro = m.Altro. The comment admits the extension list is shared, not copied, so both lines point at the same ESTENSIONE_ARTICOLO_MENU objects. A supplement priced on the copy also lands in the original's Totale. Copying the list itself would not be enough, because the elements would still be shared. So I build a fresh ESTENSIONE_ARTICOLO_MENU for each entry, carrying over Commento, Supplemento and Prezzo. If that class has other fields, I still need to check and copy them too.

This relies on Altro already holding a list before the loop runs, so I must confirm it is initialised at that point. It also has to stay ahead of the Quantita assignment, which recomputes Totale. A test should build a line from an ARTICOLI, copy it, and change Prezzo on the copy's first extra. It then checks that the original's total is unchanged and the copy's total includes the new price.